In the command-dispatch loop of the common agent, each case of the switch on the command's data (property, delete, write, action) looks up the target thing's client. The variables holding those clients are named pclient, pclient2, pclient3 and pclient4. The numbered names say nothing about which command the client serves, and they make the loop harder to read and review. Rename these locals so each name states the command it belongs to. Behaviour must not change: the same lookups, the same not-found messages and states, and the same handler calls.

Inside the switch over Command.DataOneofCase, the Property, Delete, Write and Action cases each call getClient with the command's Id.ThingId. Each stores the result in its own local. If the result is null, the case sets state.State to 3 and a "not found" message. Otherwise it dispatches: HandleProperty; Close plus clients.Remove or HandlePropertyDelete, depending on whether Id.Name is empty; HandleWrite; or an awaited HandleAction. The locals are pclient, pclient2, pclient3 and pclient4. The numeric suffixes probably exist because C# switch sections share one scope, so the same name cannot be declared twice.

That shared scope also explains why I keep a distinct name per case. The other choice the code hints at would be wrapping each case body in braces and reusing one name like targetClient. That adds nesting and touches every case's structure for no gain. Names tied to the command (propertyClient, deleteClient, writeClient, actionClient) avoid the collision and read naturally beside the handler calls. So I am only renaming. Each section's control flow stays as it is.

The edge cases to watch are purely mechanical. Every use of each local must move to its new name, including the null check, both branches of the delete case, and the await in the action case. None of the new names may clash with anything already declared in the enclosing method. The comments about closing the client on whole-thing delete and awaiting actions before acking still fit unchanged. The state messages and the state value 3 stay exactly as they are. The locals never leave their case bodies, so nothing outside this method needs to change.

No new test is strictly needed, since this is a pure rename the compiler will check. Any existing tests for command dispatch should still pass unchanged. Useful ones would pin down a few things. A property, write or action command for an unknown thing ID yields state 3 with the thing ID in the message. A delete with an empty name closes and removes the client. A delete with a name only deletes that property.